Two dashboard event handlers have names that don't match what they open. The alarm-events button calls a handler named "source events", and the test-events button calls one named "reports". The names should state which event filter each one opens, so that nobody wires a command to the wrong screen later.

Right now OpenAlarmEventsCommand is built from onVMSourceEvents, which pushes an EventRegisterPage filtered to EventFilter.ALARMS. OpenTestEventsCommand is built from onVMReports, which pushes the same page filtered to EventFilter.TESTS. The fault handler, onVMFaultEvents, already follows the pattern of naming the handler after its filter. The behaviour is correct, but the two odd names hide what the handlers do. Anyone reading the constructor would reasonably guess they open something else.

I'll rename both methods where they are defined (probably a partial class of the same page) to onVMAlarmEvents and onVMTestEvents. I'll also update the two AsyncCommand constructions here. This is a pure rename, so the navigation targets and filters stay exactly the same. The compiler will catch any C# references to the old names, but any XAML or string-based references to them still need a look. A check should confirm that each dashboard button still opens the register with its matching filter: alarms, faults or tests.